Several document-grid features are broken. Moving a briefcase document onto a record fails because the insert statement has no target table or mapping column. The lookup of an existing document's type filters on the wrong column. Renaming a document in the grid throws if that row was never selected first. The gallery-image edit rule can also re-enable editing on a row that the permission-level checks had already blocked. All four should behave correctly, so that documents can be filed, renamed, and protected as users expect without crashes or overridden restrictions.

The briefcase-to-record path builds an "Insert ... (UserID, CreatedBy, ..., column, ...) Select ... From BriefcaseDocuments" statement. Right now `tableName` and `column` are hard-set to null, so the command text comes out as "Insert  (" with no target and no mapping column, and the insert cannot succeed. The document's own mapping already carries what is needed. `doc.DocumentMap.Table` names the destination table and `doc.DocumentMap.MapColumn` names the column that receives `mapId`, so I'll take both values from there. I still need to confirm that every code path reaching this branch fills in `Table` and `MapColumn`. If one doesn't, the statement will still be malformed, just in a different way.

In the branch for an existing document, the `DocumentType` lookup uses `f.ColumnMapping` in its WHERE clause but compares it against `doc.DocumentMap.DocumentID`. That is probably the mapping or foreign-key column rather than the document's own ID column, so the scalar comes back empty or belongs to the wrong row. `doc.DocumentMap.Column` is the ID column that pairs with `DocumentID`, and it should be the one in the filter. I'm leaving `f.TableMapping` as the table, because nothing in this block suggests it is wrong.

When a DocumentName cell is edited, the code updates the database and then hard-casts `Cells["Document"].Value` to `Document` in order to sync the cached object. That cell is probably filled only when the row is selected, so on an unselected row it still holds DBNull and the cast throws after the update has already happened. I'll switch to an `as` cast and update the cached name only when the result is non-null. When nothing is cached there is nothing stale to fix, and the next selection will load fresh data. Wrapping the cast in a try/catch would hide real faults, so I prefer the explicit null check.

In `hstGrid_BeforeEnterEditMode`, `allow` is never set to true, so the gallery block always runs. The level checks ("Medium" cannot edit "High", "Low" can edit only "Low") set `e.Cancel = true`. The gallery block can then set `e.Cancel` back to false for a Project image with an accepted extension. As a result, a row the level rule refused becomes editable again. The smallest correct fix is to enter the gallery block only when `!allow && !e.Cancel`. Reordering the checks would be a bigger change, and it is easier to get wrong. The comment about `allow` needs updating to match this behaviour.

Tests should cover four things. Filing a briefcase document must create a row in the mapped table, with `mapId` in the mapped column, type 'General', Pub set to 1 and CustomerViewable set to 0. The type lookup for an existing document must return that document's `DocumentType`. Renaming a row that was never selected must persist the new name without throwing. A "Low" user on a "High" Project .jpg row must stay cancelled, while an allowed user on that row must still be able to edit.